The extension page offers three new due dates as current-culture text, such as "Tuesday, March,05". That text has no year, so reading it back can give the wrong date, especially near the turn of the year. Each option should read back as exactly the date it shows.

Today the constructor builds firstduedate, secondduedate and thirdduedate from _currentduedate plus one, two and three days, formatted as "dddd, MMMM,dd". The date moves on as this string, not as a DateTime. Whatever reads it back has to guess the year, and probably uses the current one. That is wrong whenever the new date falls in a different year, for example when _currentduedate is December 30 and the option lands in January. The comma jammed between month and day is also an unusual shape, and it may not parse cleanly under every culture.

I could pass the DateTime values themselves, but the strings go further than this class. So I'll keep them as strings and change only the format to "dddd, MMMM dd, yyyy". That still reads well and carries the year. I still need to check where these strings are parsed, to confirm they use the current culture and accept this layout. A test should format a date, parse it back under the current culture, and get the same date, including for a date that crosses December 31. The maxExtension code that follows is unaffected.